The headless test harness can only drive the game with keys and mouse clicks, so the phone and game-pad controls are never exercised. On Android, the title should ask you to tap, and the on-screen pad should walk and jump the character. A game-pad stick should move her and the file-select cursor. These paths need scripted tests so that they don't break unnoticed.

Right now the scripted player understands press, click and show, but it can't put a finger on the screen or hold a game-pad axis. In the game scene the GetButton object is created bare. Nothing under it represents the phone pad, so Game_GetButton's ckLM masks have nothing to hit. I'll give the script language a touch command, where a finger on a target for N frames also drives the mouse, and an axis command that holds a named axis such as X_1P at a value for N frames and then releases it. Touch should go through the existing Target lookup and print a message when nothing is found, rather than throwing. In the scene table I'll lay out the pad parts (Pad_Up through VirtualPad_1) as clickable objects, each on its own layer starting at 8, and hand GetButton the matching layer masks. That way the game's own ray picking finds them; I won't fake the input results.

The tests need to pin down a few things. With UNITY_PLATFORM set to Android, the title shows "画面をタップだ！", a tap leads to titlesel, and the menu option comes up. In game, touching Pad_Right for 40 frames moves her 2.5 units per frame from x 60. Touching Pad_Z plays se_7, which the test expects as the jump sound. A stick held for 30 frames walks her, and on file select it moves SelectCircle. The environment variable must be cleared in a finally block so other tests stay on desktop.